When the stream source is restarted, for example across recalibration, frames get handled more than once. Each restart adds the IR and visible frame handlers again and starts another processing thread. After Dispose, the engine can still deliver frames to the disposed object. The buffer-cleaning loop can also crash if Dispose clears the frame queue while the loop is using it. Separately, visible-light frames in recordings are written as raw camera bytes instead of an image matching the IR frame size. Restarts and shutdown should be clean, and recorded visible frames should be usable.

The start path adds `_listener_IRImageReceived` and `_listener_VisibleImageReceived` to the engine's events, then builds a new `_frameProcessingThread` around `StartProcessing`. Nothing there checks for handlers or a thread left from an earlier start. The comment in the processing loop says `StopListener` only empties the queues, so the old thread keeps running across recalibration. A second start therefore stacks a second pair of handlers and probably a second consumer on the same queues. Every frame is then enqueued twice and two threads compete to process it.

Making the start safe to repeat is the smallest fix. I remove each handler before adding it. Removing a handler that is not attached does nothing, so afterwards exactly one of each is attached whatever happened before. Then, if `_frameProcessingThread` exists and `IsAlive`, I return before creating another thread. The live thread already serves the same queues, so re-subscribing is all a restart needs. I could track a "started" flag instead, but asking the thread whether it is alive follows its real state, including the case where it has already exited.

For shutdown, `Dispose` calls `_engine.Close()` today but leaves the handlers attached. A late frame can still reach the disposed object. I detach both handlers before `Close`, and I set a volatile `_disposed` flag first. The processing loop now exits on `!_disposed` as well as on the null-queue checks, so it stops even if the queues are not nulled yet. The flag must be volatile because the processing thread reads it without a lock. The buffer-cleaning loop reads `_frameQueue` several times per pass, and Dispose can set it to null between the null check and `Count` or `TryDequeue`. I copy the field into a local once per pass and use only that copy. A pass that started before Dispose finishes against the old queue, and the next pass sees null and exits.

The recording path passes `visibleFrameData.PixelDataInBytes` straight to `WriteVLFrameOfData`. Those bytes are YUYV 4:2:2 at the visible resolution, but the recorder probably expects ABGR at the IR size. I convert them with `PixelUtilities.YUVY422_to_ABGR32_Scaled_Img`, using `VisibleDataWidth`/`VisibleDataHeight` and the header's `irWidth`/`irHeight`. The branch that replays `_temporaryVLData` in IR-only mode still needs a look, to see whether that data is in the same format.

Tests should start, stop and start again, then check that each engine event reaches its handler once and that only one processing thread is alive. They should also check that after Dispose, raised engine events reach no handler and the processing loop ends. A stress test should call Dispose while the cleaning loop is trimming a full queue and confirm nothing throws. Finally, a recorded visible frame should have the IR dimensions and a buffer sized for 32-bit pixels.